Calling .NET methods from APL picks the wrong overload, or none, in several ordinary cases. A parameter of type object, such as ArrayList.Add, rejects numbers and other data, and a long parameter like TimeSpan.FromTicks rejects APL integers. A numeric vector is wrongly accepted by a one-parameter method like Math.Abs instead of raising an error. An enclosed matrix or vector cannot be passed whole to a single array parameter. An APL function cannot be given where a delegate is expected, such as List.FindAll. A ByRef holding a narrower integer fails for a ref int parameter such as Interlocked.Increment. All of these should work, or fail cleanly with error 11.

Today CallCanCoerce switches on the APL element type in bits 8 to 11 of pData and returns whatever the per-type matcher gives. Any type the matcher does not know yields 0, and FindMatch treats 0 as no match. So a parameter of type object scores 0 for most simple data, and integer data scores 0 against Int64 and UInt64. That is why ArrayList.Add and TimeSpan.FromTicks cannot be reached. I want to keep the matchers as they are and fill in these gaps after the switch. I will keep the result in a local instead of returning from each case. Object gets 1, so it stays below every real match and a more specific overload still wins. Int64 and UInt64 get 100 for types 2 to 4, and 50 for booleans, which matches how booleans rank against the other integer types.

FindMatch also lets a method with a single parameter take a call with n > 1 arguments. It then scores it through ParameterMatchCost as though the items were spread out, so Math.Abs accepts a two-item vector. I will let several items go to one parameter only as a whole. That is allowed when the parameter is an array, is object, or the argument is text, because a character vector really is one string. Anything else skips the overload, so Abs and IsNullOrEmpty with two strings end in error 11. When the whole argument does go to one parameter, I score it with CallCanCoerce against that single type, not per item. To tell text apart I need a small check that the pocket is simple and has a character type (0, 7, 8 or 9). That is the same set the Char case already uses.

CoerceParameters must then agree with that scoring. At present it splits any nested vector across the parameters. For one parameter, it should split only when the vector has one item; Val[0] is probably the count there. Otherwise it passes the value whole. It should also look through an enclosed scalar with Data, so an enclosed matrix reaches Grid.Corner(int[,]) as the matrix. An enclosed vector of names should likewise reach Path.Combine as one array. I still need to check that FindMatch's argument count treats the enclosed scalar the same way. If it does not, the scoring and the coercion will disagree.

For delegates, the place that turns a pocket into a value of a given type checks for an object reference, then falls to simple values. I will add a branch before that fallback. When _IsFunction reports a function and IsDelegate says the target is a delegate type, it builds one with CreateDelegate. CreateDelegate takes a LOCALP pointer, so I wrap the pocket in a local. I still need to confirm that the delegate match cost lets FindAll be chosen at all.

For ByRef parameters the stored Value is passed as it is. A ByRef made from an int8 scalar holds something narrower than int, and reflection refuses it for ref int. I will convert with Convert.ChangeType when the value is IConvertible and not already an instance of the parameter type. Values that already fit, and non-convertible objects, are left alone. After the call, byrefs still takes the value back from the arguments, so the ByRef will then hold an int.

Tests should pin each case down. ArrayList.Add should take text, a float, a boolean and a nested pair, and the Item setter should take a string. String.Format should pick the object overload, and TimeSpan.FromTicks should take an integer. Math.Abs on a two-item vector and IsNullOrEmpty on two strings should both give error 11. An enclosed matrix should reach Corner and return 6, and an enclosed vector should go to Path.Combine. FindAll with an APL predicate should call it once per item and return only 7. Interlocked.Increment on a ByRef of 41 should return 42 and leave the ByRef holding the int 42.